The "database files" page of the configuration wizard, and the dialogs it opens, have no screen tests. Nothing checks the database name validation, removing and importing files, the replace prompt, the ODX version settings, or choosing and dropping an ODX template. I want tests that drive the page the way the host does: open the wizard, work the page and its dialogs, finish or cancel, then check the active diagnostics database. While going through the page, the files control also seems to stay in its wait state on one path where it should leave it, and that should be fixed.

The test base class already handles modal screens. `WhenShown<T>` polls on a timer for the first visible open form of type `T`, works it, and closes it. `Row` finds a grid row by the value in its first cell. `Field`, `Click` and `Call` reach into private members. That is enough for the configuration wizard tests, but the files page needs more. In the files grid, the file name is in column 1, not column 0, so `Row` needs an optional column index with 0 as the default. That keeps existing callers unchanged. The file-open dialog also has no useful public type. Asking for `WhenShown<Form>` would probably pick up the visible `WizardDialog` first. So `WhenShown` gets an optional predicate, and the test uses it to pick the form whose type name is "DialogForm".

The page only exists inside the host's wizard. So I add a helper that does what the host does. It takes `Platform.ProvideWizardPages(WizardPurpose.UseCase, 0)`, drops null pages, adds each one to a `WizardDialog`, queues the work through `WhenShown<WizardDialog>`, runs `ShowWizard` modally, calls `Check()`, and returns the dialog result. I could call `Call` on the page's private methods instead, but that would skip the wizard's Next/Finish validation, and that validation is exactly where the name and vehicle-information errors appear.

Importing needs real files that look newer than the ones already in the database. A second helper copies example files from the "Database" folder next to the test binaries into a temp folder of their own. It overwrites any old copies and sets the write time to now. Each test gets its own folder name, so one test never sees another's files.

The first test walks the page in order. In the configuration dialog, it turns off automatic detection and sets the ODX version to index 0. OK must then report "Odx Version Is Undefined 2". It then picks index 1, turns off optimisation, and confirms. Next it blanks the database name, and Next must give "Error Odx Database Name Invalid". After restoring the name to "Renamed", it removes Vehicles.odx, and Next must report "Error No Vi For Odx". Then it imports both copies and answers No to the replace prompt, and finishes the wizard. Afterwards, Vehicles.odx must come from the copy. Layers.odx was kept, so it must not come from its copy. The name, the version V201, the disabled detection, and two vehicles must all hold.

The template test points `ODXTemplatePath` of `CmnDSConfigurationAdapter` at a temp folder holding a "Sample" template, and puts the old path back in a `finally`. It removes all files and then selects the template. After that, "Sample" must be the selected template, its two files must be in the database, and the info box must mention it. Deselecting must clear the template, the files, and the text. The test then cancels the wizard, so nothing is kept.

On the path in the files control where the server-state checks pass without returning false, the control does not appear to call `returnFromWaitState()`. So the page probably stays busy after an import that succeeds. I add that call before the server-state-unknown check. I still need to check whether other early returns leave the wait state correctly, but the tests should at least cover the path that succeeds. If the wait state stayed on, later steps in the same wizard run would probably fail.